The test harness leaves main forms from earlier tests open. A later test can then find more than one main window or interact with a stale one. Each test should start with no leftover main forms, so that tests do not depend on the order they run in.

Make_Setup writes nefuda.ini, deletes the database and rebuilds it from nefuda.sql. It never touches forms that earlier tests left in Application.OpenForms. The startup test looks up the Form_Main1 instance with a single-instance query, so a leftover window from an earlier test can break that lookup or return the wrong form. Forms that other tests open and do not close probably stay alive too. Since every test goes through Make_Setup, it is the one place to clear them. Before writing the ini, I will close every open Project1.Form_Main1. I take a snapshot with ToList first, because closing a form changes the OpenForms collection while I walk it.

The startup test also changes. It now polls every 100 ms with SingleOrDefault and waits for the window and its first activation. The input, failure and cancel tests now pass Note to Open_Form as well. A test should pin down that after setup no Form_Main1 is open, and that the startup test still sees exactly one form.